The web-service client class Service1 stores each completion event's subscribers in private delegate fields with short, meaningless names such as aep, aeq and afb. Anyone reading or debugging a completion callback such as OnUserInfo_qqOperationCompleted has to trace the field back to its event by hand. That is slow, and it makes it easy to wire one operation's callback to the wrong event. Every operation's backing store should have a name that says which completed event it serves. Subscribing, unsubscribing and raising these events must behave exactly as they do today.

Each asynchronous operation on Service1 follows the same pattern. A public event such as deanTeachersCompleted has explicit add and remove accessors that combine into a private delegate field. A private On…OperationCompleted method receives the raw completion object and checks that field for null. It then casts the object to InvokeCompletedEventArgs and invokes the field with a freshly built operation-specific args object. The fields are called aep, aeq, aer and so on up through afb for this part of the class. Nothing in those names links a field to its operation. The only ways to confirm that aez belongs to verifyemail are to read its declared delegate type or to find the event whose accessors touch it.

Raising an event from the wrong field would compile whenever the delegate types line up. It would then silently deliver results to the wrong subscribers, or to none. Clear names turn that mistake into something a reviewer can spot at a glance. I will name each field after its event with a Handler suffix: deanTeachersCompletedHandler, UserInfo_ViewAllCompletedHandler, UserInfo_emailUpdateCompletedHandler, UserInfo_ID_updateCompletedHandler and the rest. The name then matches both the event and the callback method around it.

I could instead turn these into field-like events and drop the explicit accessors and private fields altogether. That would reshape the public event declarations and the way the callbacks invoke them, across many generated-style members. A pure rename keeps every accessor, null check and invocation identical. Only the identifier changes, so the behaviour cannot drift. I also keep the existing form of the callbacks: the null check, the cast and the argument order Results, Error, Cancelled, UserState.

The work spans more than the callbacks. The declarations and the add/remove accessors for these events sit in another part of the partial class. Both have to move to the same new names, or the build breaks. The same opaque-field pattern appears in other client parts, for example the t_article_* callbacks and the materials and fxCashBalance callbacks. I plan to rename those consistently in the same sweep. The list of old fields runs past afb to afc through afp. Field afj, for UserInfo_isTDataPub4HitmsCompleted, is declared alongside them. I still need to check where each of those is used and make sure every one ends up with a matching descriptive name. A stray old reference would fail to compile, and the compiler will catch it.

Edge cases are few, because behaviour is meant to be unchanged. A callback with no subscribers must still do nothing. Multiple subscribers must still all be invoked through the combined delegate. Removing a handler must still detach it from the same field it was added to. The one real risk is pairing an accessor with one field and the callback with another. Matching each field name to its event name is what prevents that. I will check each pair by eye, especially the similar ones: UserInfo_qq and UserInfo_qqUpdate, verifyemail and verifyemailUpdate, UserInfo_ID and UserInfo_ID_update.

A test should pin down the wiring per operation. Subscribe a handler to each completed event and invoke the matching On…OperationCompleted with a constructed InvokeCompletedEventArgs. Assert that the handler fires once, with the sender and the Results, Error, Cancelled and UserState values carried through. Then assert that no other event fired. After unsubscribing, the same call should invoke nothing and throw nothing. Running that across all the renamed operations confirms that each field is used by the right accessor and the right callback.